The test helpers for building the reward popup (UI/Task/ShowGetAwardSinginPage) and for finding the open one are written more than once. The rewards tests and the ads tests each have their own copy, and the two copies already differ. The screens tests borrow the rewards-test copy by reaching into that test class. The small "add a component to a child at a path" helper is also copied into several test classes. One shared version of each should live with the other shared test-world helpers. Then every suite builds the popup the same way, and no test class depends on another.

Today ScreensTests has its own private static Add<T>, which calls TestWorld.Child(root, path) and then AddComponent<T>. RewardsTests has the same one-liner. RewardsTests also exposes two internal statics. AwardPopupPrefab wires a ShowGetAwardScript onto the prefab with children Money, Red, Gold, GetButton and AwardNumberText. Popup finds "ShowGetAwardSinginPage(Clone)" with a null-conditional. ScreensTests calls RewardsTests.AwardPopupPrefab() and RewardsTests.Popup() directly, so one test class depends on another test class's internals. AdsTests has a third, private copy of both helpers, and that copy has drifted. Its button child is called "Get" instead of "GetButton". Its AwardPopup calls GetComponent on the result of GameObject.Find with no null check, so it throws instead of returning null when no popup is open.

The cause is that nobody put these helpers in the shared place. TestWorld is already the static home for fixtures like Child, InGame and Message, and every suite already uses it. So I will move Add<T>, the popup prefab builder, and the open-popup lookup into TestWorld as public statics. I will delete the copies from ScreensTests, RewardsTests and AdsTests. Inside TestWorld, Add can call Child directly, and the popup builder can use Add, so the shared version reads the same as the RewardsTests one it replaces.

I could leave the helpers in RewardsTests and have AdsTests call them too, the way ScreensTests already does. That keeps the cross-class coupling and makes RewardsTests a fixture library by accident. A separate helper class just for popups would also work, but it adds a file for two methods when TestWorld already does this job. Moving everything into TestWorld is the smallest change that gives each suite the same popup.

Which copy wins matters. I am taking the RewardsTests shape: the "GetButton" child name and the null-returning lookup. ScreensTests asserts Null on the lookup after clicking the close button, so the lookup must return null rather than throw. RewardsTests' ClosePopup polls with EngineHost.RunUntil until the popup is not null, and that also needs the null-returning form. For AdsTests, the switch to a null-returning lookup is harmless. Each place it dereferences the result right away would have failed anyway if no popup existed; the failure just becomes a NullReferenceException at the call site. The renamed button child is the thing to check. AdsTests reaches the button through the zhijieGet_But field and finds AwardNumberText by path. I still need to grep AdsTests for any lookup of a "Get" child by name, which would now miss.

Everything else in the three test classes only needs its calls renamed: Add<...>(...) becomes TestWorld.Add<...>(...), and the popup calls become the TestWorld versions. TestWorld will need the UnityEngine.UI types Text, Image and Button in scope for the builder. I should confirm its using directives cover them.

No new test is needed, because this is a pure refactor of fixtures. The existing tests should pin it down. RewardsTests' ClosePopup must still read AwardNumberText and count. ScreensTests' popup loop must still show the pre-award balance, toggle GoldPackage by count and close to null. AdsTests must still read showMoney_Text and awardNumber through the shared lookup. If all of them pass unchanged apart from the call sites, the shared builder matches what each suite expected. Exceptions stay empty where they are asserted.